The revive coroutine in GameModel is misspelled "VideoRewarded_Revie". Doc comments in GameModel and MainGame repeat the typo. Searching for the revive flow by its obvious name finds nothing, which makes the code harder to read and maintain. The name should be spelled correctly everywhere it appears.

When a rewarded video finishes and GameStatus.videoRewardType is "Revive", the reward handler in GameModel starts the coroutine by string, with StartCoroutine("VideoRewarded_Revie"). The method is also named VideoRewarded_Revie. The summary on ShowRevivePanel mentions it by that name, and so does the Init summary in MainGame. The behaviour works only because the typo is identical in the string literal and the method name.

Because the coroutine is started by a string, renaming the method alone would compile cleanly. The revive would then fail silently at runtime, since Unity would find no coroutine with the old name. So the method name and the string literal have to change together. I keep the string-based call rather than switching to a method reference, because the other branches, such as "VideoRewarded_Coin", use the same pattern and a naming fix is not the place to change it. I also fix the two doc comments so the text matches. I still need to search the project for any other string or reference to "VideoRewarded_Revie", including StopCoroutine calls. The ShowRevivePanel summary says a rewarded video stops that coroutine from here. A test or manual check should confirm that watching the revive video still restores the attempt and sets GameStatus.isRevive.